Civil speed admission gives a junction node no limit that reflects the move the train actually makes through it. Diverging and straight moves need different limits, and a junction the train's own body already stands across also has to count. The scope list should give each junction the most restrictive limit among the moves through it. It should fall back to the node's own limit only when no move passes through. An element should keep its occupied or travelled relation even when it also appears ahead. Without this, a train can be admitted through a turnout faster than the route it takes allows.

The scope builder walks the route and, for each edge, records a track fact. It marks the current edge as Travel and the rest as Next, and adds both end nodes as Approach context. It then returns the facts ordered by element id and kind. It relies on a small set of local helpers: Put, Facts, TraversalOf and Context. I need to give those helpers the semantics the admission rule wants, and add a way to record moves through junctions.

The core problem is that a node's speed depends on the pair of edges the train crosses it with. A per-edge view cannot express that. So I'll add Traverse, which walks consecutive spans and skips pairs on the same edge. For each other pair it asks designations.Junction(before.EdgeId, before.FromMm, before.ToMm, after.EdgeId) whether a junction lies between them, and appends the (From, To) move to a per-junction list. When the spans come from the train's footprint, it also adds the junction to the fouled set. TraversalOf then returns EdgeSpeedLimit(id).Mph for edges. For nodes it folds TraversalSpeedLimitMph over every recorded move with NativeCivilSpeedDecision.Minimum, and uses NodeSpeedLimitMph only when there is no move or the list is empty. I considered always using the node's own limit, but that is exactly the laxness being fixed. I also considered taking only the first recorded move, but a footprint move and a route move through the same junction must both bind, so the minimum is correct. The turnout speed scopes are probably moving to the same edge-pair view, which keeps the two checks consistent.

Facts builds each admission row in the Requested phase, with no projected values yet. It carries trainType.Type, the track-unavailable flag and the top-speed vehicle and mph. When an FRA class is present, it reports to civilTrainTypeTrace.UnknownOnFraScope, so an unknown train type on an FRA scope is traced. Put uses TryAdd keyed by kind and id, so the first relation wins. I prefer that to overwriting, because occupied and travelled elements are recorded first and must not be downgraded to Next or Approach. Context skips node ids missing from nodes and records a Block fact with the node's traversal limit and FRA class.

Edge cases include consecutive spans on one edge, Junction returning null, and moves whose traversal limit is null, which Minimum has to tolerate. A node reached only as context also has no moves. I still need to check that traversals and fouled are declared before use, and that Traverse runs over the footprint before the route. Otherwise the first-relation rule would record the wrong relation.

Tests should pin down several things. A diverging move through a junction should yield the diverging traversal limit. Two moves through one junction should yield the lower limit. A junction with no move should keep its node limit. A footprint-crossed junction should land in the fouled set. An occupied element should keep its relation when it reappears ahead. An FRA-classed scope should emit the unknown-type trace.